The byte-manipulation helpers in ExecutionContext are cluttered with throwaway local variables. Each "FromStart" wrapper (SwapOuterBytesFromStart, ReverseWordBytesFromStart, ReverseDoubleBytesFromStart, SubstituteBytesFromStart) copies its arguments into locals named target, start and length only to pass them straight on. The Int32 and Int16 copy-to-bytes helpers do the same before calling Buffer.BlockCopy. This padding makes short methods harder to read and review. I want these methods to read as the direct one-call forwards they are. Behaviour, signatures and results must stay the same, in step with similar tidying elsewhere in the codebase.

Each of the four "FromStart" wrappers copies its array into a local named target. It sets start to 0 and length to count, then calls the matching ranged method (SwapOuterBytes, ReverseWordBytes, ReverseDoubleBytes, SubstituteBytes) with those locals. CopyInt32sToBytes and CopyInt16sToBytes do the same thing. They put the source, a scaled offset, the destination, the destination offset and a scaled byte count into locals, and then pass them to System.Buffer.BlockCopy. None of these locals is changed or used again. They only add noise.

I plan to collapse each body into a single call with the arguments written inline. For example, SwapOuterBytes(data, 0, count), and BlockCopy(source, sourceIndex * 4, destination, destinationOffset, count * 4) for the Int32 case. The Int16 case uses the factor 2. I considered leaving the locals and just renaming them. That would keep the indirection and fix nothing. Inlining is the plainest form, and it matches the cleanup going on in other files, where single-use temporaries become direct returns and assignments.

Nothing changes in meaning. Each local is assigned once from an expression with no side effects and is read once. So evaluation order and values stay the same: the multiplications for offset and byte count are the same expressions, now written inline. Edge cases stay the same as before. A null array, a negative count, or a product that overflows still reaches the callee or BlockCopy exactly as it did. Whatever those calls did with such inputs, they still do. I am not adding any validation, because that would change behaviour.

No callers need to change, because every public signature stays the same. Existing tests should still pass without edits. If coverage is thin, a useful check is that each FromStart wrapper gives the same result as calling the ranged method with start 0. The two BlockCopy helpers should place the right bytes at the destination offset for a nonzero sourceIndex, which pins the scaling by 4 and by 2.